Frame settings currently break when no user is signed in. Reading or saving the frame list fails because the code assumes a signed-in user exists. Settings should still work in that state and fall back to a default location, as the other per-user settings now do.

Separately, the upcoming "smart frame recognition" feature needs some facts from the configured frames. It needs the range of short-side/long-side ratios across all frames, and the smallest short side (for example 210 for A4). With these it can judge whether a detected rectangle could be a frame.

Today both the save path and ReadFrames build the file location from AppHelper.AppInfo.UserInfo.User.userId. When User is null, which is the signed-out case, this throws before any file check happens. NBSettings already handles the same situation by passing User?.userId into PathHelper. I'll do the same for GetFramePath, so a null id reaches the helper. I'm relying on the helper mapping null to a shared location, since the settings tests already call GetSettingsPath(null). GetFramePath should probably get a look to confirm it accepts null the same way.

For recognition I'll add a method under the existing lock. It walks _frames, takes each frame's Measurement, and computes min(width, height) / max(width, height). That keeps the ratio orientation-independent and always in (0,1]. It tracks the minimum and maximum ratio and the minimum short side. I'm using out parameters rather than a new result type because the caller only needs three numbers. One edge case: with no frames, minRatio and minShortSide stay double.MaxValue and maxRatio stays 0, so callers must treat that as "no frames". A zero-sized frame would divide zero by zero and give NaN, which is worth guarding against in a test. Tests should pin down that A4 in either orientation yields a ratio of 210/297 and a short side of 210. They should also check that reading frames with no user signed in does not throw.